The camera adjustment controls treat zero as the lower limit for every parameter: saturation, colour gain, threshold, slope, exposure time and sharpness. This applies to the menu decrement and to the expert control. Some of these parameters have a real lower limit above zero, so users can step a value below what the camera accepts and send it an invalid setting. Each parameter should stop at its own minimum, and the expert control should clamp to that minimum when a step would overshoot it. Single- and dual-camera paths should behave the same way.

Today the lower bound is hard-coded as zero everywhere. In the menu decrement handler, each case checks `X > 0` before subtracting one. Saettigung, Farbverstaerkung and Schaerfe also push the new value to the grabber through SendCamCommand. Schwelle, Steilheit and Belichtungszeit branch on whether the second camera is targeted (`p_DeviceID > 1` with a two-preview system, or an MKI-only setup), and each branch has its own zero check. In the expert-control handler, each value type only accepts `X + change` if it lies strictly between 0 and the matching `_max`. Otherwise it falls into a clamp path that ends in an assignment of 0. The upper side already uses a per-parameter maximum, which makes the asymmetry obvious.

The cause is simply that nobody modelled a per-parameter minimum. The fix is to mirror the existing `_max` fields with `Saettigung_min`, `Farbverstaerkung_min`, `Schwelle_min`, `Steilheit_min`, `Belichtungszeit_min` and `Schaerfe_min`. Every zero comparison and every zero assignment gets replaced with the matching minimum. I still need to check whether these minimums already exist next to the maximums or have to be declared. Their type also matters. Belichtungszeit_Wert and the parameters themselves are assigned from Convert.ToByte results, so probably a byte or a const int within byte range is needed for the direct assignments to compile.

I considered clamping centrally, for example in the property setters or just before SendCamCommand, instead of touching each branch. But the menu code deliberately skips the camera command when the value is already at the limit. The expert code also returns the resulting string for display. Keeping the checks where they are preserves both behaviours and stays consistent with how `_max` is handled. The change is mechanical but has to cover both the Cam2_ and primary variants of each parameter, or the two camera paths will diverge.

For edge cases: the expert condition uses a strict `>`, so a step that lands exactly on the minimum goes to the clamp path and still ends at the minimum. That is the same outcome, just reached differently. Because the parameter is a byte and `change` is probably an int, the sum is computed as int, so a negative overshoot is compared correctly rather than wrapping. Schwelle is different. Its menu decrement goes through ConvertSchwelleToSlider and ConvertSliderToSchwelle, so the guard `Schwelle > Schwelle_min` does not by itself guarantee that one slider step down stays at or above the minimum. I should check that mapping, and probably clamp the converted result too. The expert-side condition for Schwelle also deserves a look for any remaining literal zero.

Nothing outside this file seems to need changing if the minimums live here. Saved settings or defaults that are currently below a new minimum would still load unchanged, though, and that is worth checking where values are restored.

A test should check several things for each parameter on both camera paths. Decrementing at the minimum must leave the value unchanged and send no camera command. Decrementing one above the minimum must reach the minimum. An expert change that overshoots downward must clamp to the minimum, and one that lands exactly on it must return the minimum as its string. Schwelle needs its own case through the slider conversion.